The configuration-selection event args hide the real settings type behind a using-alias named ConfigurationEntry. Readers have to chase the alias to learn it is just SettingsBase. Please have it refer to the type by its real name so the code reads plainly. This is part of a naming cleanup.

Right now ConfigurationSelectedEventArgs declares its Settings property and constructor parameter as ConfigurationEntry. That name is only a file-local alias for Talralor.UniversalRemoteControlLibrary.Product.SettingsBase. The file already imports that namespace, so the alias buys nothing. It also suggests a separate type that doesn't exist. I'll drop the alias and write SettingsBase directly. This is purely a source-level rename: the compiled type of Settings is unchanged, so subscribers and callers that pass or read a SettingsBase need no edits. Because a using-alias is file-scoped, no other file can depend on it. Still, any file that declares its own ConfigurationEntry alias probably deserves the same treatment, and that needs a look.

This goes with other naming fixes I'm making elsewhere. InitializaeNotDaliContainer becomes InitializeNotDaliContainer, FactorResetPositiveButtonClick becomes FactoryResetPositiveButtonClick, and isNotObject becomes isNotSupported. None of these change behaviour, so a clean build plus the existing tests covering selection and the factory-reset dialog should be enough.